The turn-indicator logic in the Ludo player view system stores the dice's active-indicator image in a local variable with a misspelled name, handIndicatoe. The name points to a hand rather than the dice indicator, so it confuses anyone reading the fade logic. Rename it so it matches what it holds, with no change in behaviour.

Inside the ForEach over entities, the system gets the player view and reads playerView.diceView.diceActiveIndicator into a local called handIndicatoe. On the player's turn it starts progress, calls DOComplete on that image to finish any running fade, and fades it from 1 to 0 over 0.1 seconds. Otherwise it stops progress and fades the image back from 0 to 1 over 0.3 seconds after a 1.5-second delay. The local has a typo, and "hand" says nothing about the dice indicator. I'm renaming it to diceActiveIndicator so it matches the field it comes from. This fits the same kind of cleanup elsewhere: batView becomes playerView, winPlayers becomes activePlayers, objlek becomes sfsObject, teenPattiPlayerList becomes playerList, and tokenPen becomes tokensAtPosition.

The name is local to the lambda, so there are no callers to update. The comments about stacking fades and the delay still apply as written. All three uses need renaming: DOComplete, the fade-out and the delayed fade-in. I'm not changing any durations, delays or the DiceEnable call. A test or a manual play check should only confirm that the indicator still hides on the player's turn and fades back in after the turn ends.